The guild settings screen has three faults. It shows the wrong stance, or can fail outright, whenever a guild's stance id differs from that stance's position in the stance list. This happens both when the screen opens and when pending edits are reset. Opening the goalkeeper kit selection does not load the guild's owned uniform items first. Pressing Back on the kit screen can land on whatever state came before it instead of the main screen. The stance display should always match the guild's real stance, the keeper kit list should be current, and Back from the kit screen should always return to the main view.

On init the code assigns `mGuild.guild_stance_id` straight to `m_select_stance`. The comment above it already admits that `Init` and `select_set` read that field as a list index. The reset routine near the bottom also indexes `stanceList[m_select_stance]`. It says the cached indices are recomputed from the restored ids, but it never recomputes the stance index. That only works while ids happen to equal positions in `GuildStanceDataManager.MakeList()`. When they don't, the wrong stance text appears, or the index runs past the end of the list.

I'll add a small lookup that walks `MakeList()` and returns the position whose `id` matches. It sits next to the existing helper that goes the other way, from index to id (that one returns -1 on a miss). I could make every reader translate the id instead, but there are several readers and they all treat the field as an index. Fixing the single value at its source is smaller and matches how the other cached indices work. If no stance matches, I return 0 rather than -1, because every caller indexes the list directly and -1 would fault. I use the lookup in both the init path and the reset path, so a reset also picks up the restored stance.

`ClickSelectUniformKeeper` switches to the uniform state without first requesting the guild's uniform item stacks. So the keeper kit list can be stale or empty. I'll call `GetGuildItemStacks(GUILD_ITEM_CATEGORY_UNIFORM)` before changing state. The field-player entry point probably already does this, and that still needs a look. For Back, `m_prev_state` is whatever came before the last transition. Entering UNIFORM from UNIFORM_DETAIL's flow can leave it pointing somewhere odd. I'll special-case `m_now_state == STATE.UNIFORM` to go to IDLE and leave the other states on `m_prev_state`.

Tests should set up a stance list whose ids are not 0..n-1. They should check that the text shown on init and after reset matches the guild's stance, and that an unknown id falls back to the first entry. Other tests should check that Back from UNIFORM always yields IDLE, and that the keeper button triggers the uniform item fetch.